The private constant in EveSsoOld that holds the path to the dogma units JSON file is misspelled as "UnitJsonFle". The typo makes the code harder to read and search. It should be spelled correctly, and units loading in GetUnits should work exactly as it does today.

EveSsoOld declares a private const string, UnitJsonFle, pointing at the dogma units JSON. GetUnits opens that path with File.OpenRead and deserializes it into a Dictionary<string, Unit>. The only problem is the missing "i" in the name. Because the constant is private, I can rename it to UnitJsonFile and update its use in GetUnits without touching any caller outside the class. If it were public or internal, I would have had to check other code. The string value stays the same, so the file path and loading behaviour do not change.

This is part of a small naming cleanup. The same kind of fix also renames _itemLock to _itemLocks in LockService. No new test is needed; the build succeeding is enough. I will still search the class for any other use of the old name. An existing check that GetUnits returns the units would confirm nothing else changed.